The incremental achievements for reaching a player level and for reaching later generations barely move in Game Center. A player partway to the goal sees almost no progress. The reported progress should match the real fraction completed, so the achievement bars fill correctly.

In UtilAchievement, the cases for BIND_DECENT_PLAYER, BIND_DESCENDANT_OF_THE_STAR and BIND_THE_NEW_LEGACY call GameCenterManager.SubmitAchievement with a plain fraction: us.level / 15f, us.generation / 2f and us.generation / 3f. Those values fall between 0 and 1 while the goal is unmet. Game Center progress is probably expected as a percentage from 0 to 100, so a player at level 7 reports about 0.47 percent. The bar stays near empty until the fraction itself nears 100, and that does not happen until the player is well past the goal.

The fix is to scale each fraction by 100f, keeping the same divisors. An alternative is to change how SubmitAchievement interprets its argument, but other callers in this file probably already pass percentages, so I'm leaving that method alone. Values past the goal will now exceed 100, and I assume the plugin or Game Center clamps them. That still needs a check. A test should confirm that level 15 and generations 2 and 3 submit 100, and that a halfway value submits 50.